The accumulated-sum field on the value-and-count result used by the two-pass statistical functions (skewness, kurtosis, standard deviation) is called `TheThirdChain`. Nobody can tell from that name that it holds the running sum of the values or of their powered deviations. It should be renamed to `Value` so the formulas are readable, and so later edits to mean, variance and moment code are less error-prone.

This function computes a sample skewness in three passes. The first pass sums the values and gives `mean` as the sum over `TypeRole`, and it needs more than 2 entries. The second pass sums squared deviations to get the sample standard deviation. It returns ErrDiv0 when the count is at most 1 or the sum is zero. The third pass sums cubed deviations and scales the result by n/((n-1)(n-2))/stdev³. Every pass reads its total from `TheThirdChain`, which says nothing about what it holds. The accumulated quantity is a plain numeric sum, so `Value` fits it, and it reads naturally next to `TypeRole` as the count.

This is a pure rename. No arithmetic, threshold or error return changes. The field declaration on the result type and every reader have to move together. That includes the kurtosis, skew and standard-deviation variants elsewhere, probably more call sites too, and I still need to check them all so nothing keeps the old name. A comment or alias for `TypeRole` would be a separate step. Tests should pin the existing results: a known skewness for a small sample, ErrDiv0 for two or fewer values, and ErrDiv0 for all-equal input.